The gameplay state classes have picked up clutter that makes them harder to read. There are leftover "//Save" marker comments on constructors and overrides, throwaway locals that exist only to cast once, and a few misspelled or cryptic names such as "horisontal", "da", "ia" and "cellsPerRow". I want this tidied across the states so the code says what it means, with no change in behaviour.

In PuzzleGameplay, the constructor, CreateSaveData and SetUpSavedGameState still carry trailing "//Save" comments. They tell a reader nothing the method names don't already say. The constructor also declares a TouchControlPlayer local named _player just to set PuzzleModeStyle once. I'll drop the comments and set the property through an inline cast of player, which keeps the same cast and the same assignment. The other states get the same sweep. ShatteredGameplay has matching markers. ClassicGameplay has a misspelled isChrismtas local and the loop names horisontal and da. MainMenu has the ia parameter, the aml and isFdbSignedIn locals, and a mainMenu alias for this. The puzzle selection page uses cellsPerRow, which actually holds the number of icons on a page.

The things to watch are compile-level. Dropping the (SaveData) cast on null in the TutorialGameplay and ClassicGameplay constructor chains is only safe if no other two-argument overload would make the call ambiguous, so I need to check their constructor sets. ClassicGameplay's hud.AddBestScorePopup() without the HUDClassic cast needs the hud field to be typed HUDClassic, or to expose that method, and that needs a look. There's nothing new for a test to pin down. The existing build and gameplay behaviour just need to stay the same.